When the item picked by ItemSpawn has no Rigidbody, the spawn stops partway. The item stays parented to the holder, so it probably disappears with it, and the spawner is never marked as spawned. Items without physics should still be released and counted as spawned, just without the drop push.

Right now the spawn routine picks ChosenItem (one of ActionItems, or fuse as the fallback), activates it, and looks up its Rigidbody. If there is none, it returns at once. That skips the detach from the parent and skips setting Spawned. The comment says the detach happens "before destroying the holder so the chosen item survives". So a Rigidbody-less item probably gets destroyed with the holder. Spawned also stays false, which may let later logic run again or block. The only step that really needs the Rigidbody is the AddForce impulse.

So I'll make just the impulse depend on rb being present, and let the rest run as before. I won't add a Rigidbody at runtime or require one on every prefab, because some items are probably meant to be static. A test should pin down two cases. An item with no Rigidbody ends with a null parent and Spawned set true. An item with a Rigidbody still gets the forward impulse scaled by DropForceItem.